The file-name dialog's names say the wrong thing. Its confirmation checkbox reads "\"<VERSION-STRING>\" を新規に作成します", meaning that a new file will be created. In code, though, it is called checkBoxBackup. The flag it sets is exposed as ShouldReplace, and the OK button's handler is called buttonOKCancel_Click even though Cancel has its own handler. Anyone reading MainForm or the tests is pointed toward backups or overwriting, which is not what happens. Please give these members names that describe what the dialog actually does. Its behaviour and its text should stay exactly as they are.

The dialog shows a checkbox only when the typed name is non-empty and does not match any existing name, compared case-insensitively after trimming. Every edit unticks it and refills its text from the text saved at construction. OK is enabled only when the name is non-empty and the box is either hidden or ticked. When OK is clicked, the handler stores the checkbox state through SetShouldReplace, but only if the box is visible. MainForm reads ShouldReplace() and, when it is true, writes a fresh beans document holding just the new bean under the chosen name. Otherwise it inserts the bean into the existing file. So the flag means "create a new file", and nothing is backed up or replaced.

The trouble is only in the names. checkBoxBackup, shouldReplace/ShouldReplace/SetShouldReplace and lastCheckBoxText all mislead. MainForm's comment even says "Replacing writes a new document". The saved text is the original template, not the last text shown; the comment in comboBoxFilePath_TextChanged already admits this. buttonOKCancel_Click is wired only to buttonOK, because buttonCancel has buttonCancel_Click. I'll rename everything to match: checkBoxCreate, checkBoxCreate_CheckedChanged, shouldCreate, ShouldCreate, SetShouldCreate, originalCheckBoxText and buttonOK_Click. I'll also reword the MainForm comment to talk about a new file.

I considered keeping ShouldReplace and adding a comment to explain it. I'm not doing that, because the caller's code would still read wrongly. A plain rename with no logic change is the smallest fix that actually clears up the confusion.

Because this is a designer file, every use of the checkbox has to change together: the field, the constructor call, the property block, the Name string, the CheckedChanged wiring and Controls.Add. The Name string matters most, since the tests look the control up by that string through Fixture.Get, and that lookup breaks without a compile error. So the EditTests lookup moves to "checkBoxCreate" as well. The checkbox's location, size, tab index, visibility and Japanese text all stay the same. ShouldCreate is internal, so I should probably search the project for any other callers of the old names.

The existing test already pins down the behaviour I care about. OK is disabled while the name is empty and disabled for a new name while the box is unticked. Ticking the box and clicking OK then goes through the add path. After the rename, that test should pass unchanged apart from the control name. It would also help to assert that the new file is written when the box is ticked, so that ShouldCreate is exercised end to end.